The DPI label converter throws when the selected index falls outside the DPI list, for example -1 when nothing is selected, or an index past the end. Such an index should just render the label at normal weight, so the view does not fail while a selection is unset or out of sync.

Convert currently checks only that values[0] is an int, values[1] is a List<int>, and values[2] is a string longer than three characters. It then indexes listDpi[intValue] directly. A binding that passes -1 (probably the usual no-selection value) or an index at or beyond listDpi.Count makes the List indexer throw inside the converter. The comment even documents that throw. I want an out-of-range index to be treated as "not the selected DPI."

The simplest fix is to require intValue >= 0 and intValue < listDpi.Count in the existing guard. Then an invalid index falls through to whatever the method returns when the guard fails, rather than needing a separate branch. I still need to confirm that this fallback is normal weight, so that the updated comment is accurate. I'll update the comment to say an outside index gives normal weight. Tests should cover index -1, index equal to Count, an empty list, and a valid matching index that still returns Bold.